Two image helpers produce broken output. The routine that encodes an image and returns it as a stream hands back a stream that, once the caller receives it, is probably already closed, so the result cannot be read. The overlay routine writes an image that never shows the overlay: the destination file holds only the source pixels, and the output size comes from the decoders rather than from the region being processed. The overlay should be composited over the source using its transparency, and the returned image stream should be readable.

In the encoding method, the encoder flushes into `fileStream` and then `fileStream` is returned. The closing braces after the return suggest it is opened in a `using` block, so the caller probably receives a disposed stream. I don't want callers to manage the file's lifetime, so I'll copy the finished bytes into a fresh `InMemoryRandomAccessStream` with `RandomAccessStream.CopyAsync`, reading from position 0. I'll seek the copy back to 0 and return it. The caller then owns an independent stream, and the file stream can still be disposed as before.

The overlay method decodes both images into `sourcePixels` and `sourcePixels2`, but both `SetPixelData` calls pass `sourcePixels`. The overlay data is never used. The calls also size the output from `decoderSource` and `decoderOverlay`, while the method has `width` and `height` for the region it works on. I'll do a straight-alpha blend per BGRA pixel. Each colour channel becomes source times (255 − alpha) plus overlay times alpha, divided by 255. Alpha is the overlay's alpha, and the result keeps the source's alpha byte. Integer division truncates, which is fine here.

The loop stops when either array runs out. If the overlay buffer is shorter than the source, the remaining bytes of `blendedPixels` stay zero. I still need to confirm that both pixel arrays really are `width` × `height` × 4 bytes. If they aren't, `SetPixelData` will reject the data.

The first `SetPixelData` call still writes the unblended source. I need to check that the second call replaces it rather than adding a frame.

Tests should cover three cases. A fully opaque overlay should give overlay colours. A fully transparent overlay should leave the source unchanged. After the encoding method returns, the caller should be able to read the stream from the start.